The ActiviScope packet handlers that raise events are cluttered with redundant fully qualified casts. Each parameter assignment wraps a freshly constructed OString, OInteger or OBoolean in a cast to the same type, spelled out as bridenex.olcus.core.variables.…. This affects the all-motion, motion, pause and filter events. The casts do nothing at runtime, but they make short event-building code hard to read and hide what is actually being assigned. Please remove the noise so each assignment reads plainly. The events raised, their values and their order must stay exactly as they are.

Right now every raiseEvent in these packet classes builds its event object, calls prepareParam, and then assigns a field with an expression like (bridenex.olcus.core.variables.OInteger) new OInteger(index). Each cast targets the very type being constructed. The unqualified OString, OInteger and OBoolean already resolve, since the constructor calls use them without a namespace, so the qualified casts add nothing. The same cleanup is probably going on elsewhere in the project, for example in the logger plugin's signatures and in a few redundant numeric casts.

The simplest fix is to drop the cast and keep the constructor call: alle.sample = new OString(this.getSample()), motevt.sensorNr = new OInteger(index), bevt.active = new OBoolean((this.data[4] == 1)), and the two filter assignments. Another option would be to keep a cast but shorten it to the unqualified name. That still leaves an identity cast that reads like a conversion, so removing it outright is cleaner. I leave the surrounding logic alone. The all-motion and all-motion-int events are both raised first, and the code that follows depends on whether an earlier sample exists. The motion event is raised before the optional display signal, which only happens when parent.disp is non-null. Both filter events are built before either is raised. The comments describing these orders stay accurate.

There is one edge case to confirm. The field types on ActAllMotion, ActAllMotionInt, ActMotion, ActPause, ActFilter and ActFilterInt must accept the constructed type directly, which they should if the casts were identity casts. If any field were declared as a base type, the assignment still compiles through implicit upcasting. The build is the main check. A behavioural test should feed a motion packet, a pause packet with data[4] set to 1 and to another value, and a filter packet, then assert the event payloads and raise order, so the results match what the code produced before.